Across the attribute and model classes, every JsonHelper2 read in LoadBindingsJson passes the options wrapper by the parameter name `op:`, which ties each call to that name. Those call sites should no longer depend on how the helper names its first parameter, so that the helper can evolve without breaking the build. Loading must stay the same: same keys, same values, same behaviour.

Today LinkAttr.LoadBindingsJson calls base.LoadBindingsJson and then reads Kind, Title, Mode, Value, Code and Extra through JsonHelper2.GetString. Each call writes the first argument as `op: options` and passes owner and the ResourceKeys key after it. Mixing one named argument with positional ones only works while that parameter keeps the name `op` and stays first. If JsonHelper2's signature is probably being renamed or reshaped, each of these call sites stops compiling. I could add an overload that still accepts `op`, but that keeps the coupling alive. Passing options positionally is simpler, because the position already matches.

The same pattern appears in BannerAttr, FormatAttr, MarginAttr, GridAttr, SummaryAttr and PageModel. It covers GetString, GetInt, GetBool, GetIntList and GetAttr<T>, so every one needs the same edit. A quick search for `op:` should catch any stragglers. The keys and the order of the reads stay exactly as they are. A test should round-trip each attribute through SaveToJson and LoadBindingsJson and check that every field comes back unchanged.